Several client test classes each build their own small collector for Unity exceptions. They subscribe to `Application.logMessageReceived`, keep `LogType.Exception` entries as condition plus stack trace, and unsubscribe in `Dispose`. These copies are identical and easy to get wrong. One test even skips the unsubscribe if an assertion fails first. We want one shared way for these tests to capture and check logged exceptions.

Right now DeckRecipeTests, PackOpeningTests, LandingTests and HeadQuartersTests all do the same thing. Each keeps a `List<string>`, hooks `RecordException` onto `UnityEngine.Application.logMessageReceived` in its constructor, and unhooks it in `Dispose`. TheDeckSelectorOpensOverTheLandingScreen does the same with a local lambda. It only removes the handler just before `Assert.Empty`, so if an earlier assert throws, the handler stays attached and keeps collecting for every later test. HeadQuartersTests also carries its own `Land` helper, which probably duplicates the one in LandingTests. I'll have it call `LandingTests.Land` and drop the imports it no longer needs.

I'll pull the collector into a small disposable `LoggedExceptions` type in the common test namespace. It subscribes when constructed, exposes the captured entries as `All`, and unsubscribes in `Dispose`. I prefer this to a base test class because the tests already own other disposables (a server, StandIn, a folder), and a field or a `using` fits all of them, including the single-method case. Each class then holds a `LoggedExceptions` field, disposes it first, and asserts `Assert.Empty(Exceptions.All)`. The `using` form also guarantees the unhook on failure. The existing tests already pin down the behaviour. A failing screen load should still show its exception text and stack trace in the assertion message.